The AI routine that decides what a city does each turn (upgrade itself, train a unit, or build something) is very hard to read and tune. Its local variables have names like `Priority`, `PriorityUp`, `B`, `F` and `Number`, which say nothing about what they hold. Two of them also sound almost the same while meaning opposite sides of the key comparison. Please give these locals names that describe their meaning so the priority logic can be followed and adjusted safely. The AI's behaviour must stay exactly the same.

The method starts a city-upgrade score at 4 and adjusts it as it goes. It drops by 3 when `Defense_City_AI.PoorCombatPower > -1`, rises by one when `InEnemy` is true, and rises by 2 when `tmpgold > 25` and the player has more units than cities. It drops by 2 when `have` is true. Separately, `PriorityUp` starts at 1 and is raised to the largest value found in `TrainingPriority` and `PutUpPriority`. The two are then compared. With `have` true and the best action priority not above the city score, the city takes the upgrade path behind the skill-tree check. Otherwise the method counts the actions tied at the maximum and picks one at random. All of this is correct, but `Priority` versus `PriorityUp` reads as "a priority" and "a higher priority". In fact they are the city-upgrade score and the best competing score. That is the confusion I want to remove.

I'll rename `Priority` to `cityUpPriority` and `PriorityUp` to `maxPriority`. Then the deciding conditions read directly as "best action priority at or below the city-upgrade priority". The int array `Number` has four slots and counts the player's units by `Unit.ID`. Any type with fewer than 3 units gets a training bump, so `unitCount` states what it is.

The two booleans inside the radius-2 tile scan need more care. `F` is set when an enemy-camp unit is found in one branch of the scan. It is read afterwards to change `TrainingPriority`, so `enemyNear` fits. `B` is set in a different, deeper branch, and once true it stops the outer `x` loop from scanning further rows. I'll call it `enemyOffAxis`. Before settling on that, I want to reread the enclosing conditions to confirm this branch really covers tiles off the city's row and column. I don't want to swap one vague name for a misleading one.

I'm deliberately not restructuring anything. I won't pull the scan into a helper, merge the two max loops, or change the early exit. The method is long and its results depend on `UnityEngine.Random.Range`, so any logic change would be hard to review against the old behaviour. A pure rename keeps every comparison intact: `>` against `maxPriority` when finding the maximum, `==` when counting ties, `<=` and `>` against `cityUpPriority` in the two branches, and `< 3` on `unitCount`. The edit stays trivially checkable.

All five names are locals, so nothing outside this method should need to change. The main risk is a clash. C# rejects a local that conflicts with another local in an enclosing or nested scope, so the compiler will flag any collision with variables declared later in the method. A field with the same name would be shadowed silently, though. I'll check that the class has no member called `maxPriority`, `unitCount`, `cityUpPriority`, `enemyNear` or `enemyOffAxis`. I also need to catch every use, including the `Debug.Log` of `choice` and the maximum, and the `PutUpCount`/`TrainingCount` selection loops near the end. A missed one would fail to compile, which is at least loud. The existing Chinese comments stay as they are.

For verification, a test should pin down that the same game state gives the same decision as before. Fixing the random seed and running the method on a few setups should do it: a dominate-mode endgame with an enemy adjacent to the city, a rich player with more units than cities, and a case where `have` is false. Each setup should yield the same upgrade-or-train choice and the same selected index. The logged values should be unchanged too.